When the decoder configuration byte holding the stream type is serialized, its lowest bit always comes out as zero, even when specific decoder info is present. The output should report that presence so readers can tell whether decoder-specific info follows.

The writer packs profileAndLevelIndication into the first byte. It then packs streamType shifted left by two and the upStream flag in bit 1 into the second byte, and the comment says bit 0 is always zero. A specificInfoFlag value exists in this serialization path, but it never reaches the output. Any stream that carries decoder-specific info is written with that bit cleared, so a reader of this byte would wrongly conclude that no specific info is present. I set bit 0 from specificInfoFlag, the same way upStream sets bit 1, and I correct the comment.

This is a single OR into the existing expression. The bufferSizeDB, maxBitrate and avgBitrate writes that follow do not move. I should probably confirm that the matching parser reads bit 0 into the same flag so that round trips agree. A test should check that type 5 gives 0x14, 0x16 with upStream, 0x15 with specificInfoFlag, and 0x17 with both.